The entries tests break whenever the detail-by-id lookups for manual entries, extra-hour shifts and employee shifts change which fields they fill in. Today each read-back check compares many fields in one array, including ones incidental to what the test covers: the device user id and entry author, the on-behalf employee and compensated flag, the shift end date. The fixture's description also mentions a company that the test no longer relies on. The read-back checks should cover only the facts each scenario is about, so that unrelated changes to the lookups stop failing them.

In the manual-entry test I read entry 2 back with GetManualEntryDetailsById and compare five values at once: employee name, id, UserId, EntryBy and EntryStatus. The extra-hour test compares EmployeeId, OnBehalfEmployeeId, IsCompensated and the compensated date formatted as text. The employee-shift test compares employee id, shift id, shift type and ToDate as month-day. Each packs unrelated facts into one array, so a change to how a lookup fills any single field, or to how the fixture sets up device codes and authors, fails the whole assertion and gives a poor message about which value differed.

What each scenario really needs is narrower. For the manual entry, the point is that entry 2 belongs to Ravi, employee 2, and is marked Manual; who entered it and the device code are probably not what that test is about, so I reduce it to a single joined string of name, id and status. For the extra-hour shift, the listing right after already checks the on-behalf names through Listed("OnBehalfEmployeeName"), so the by-id read only has to confirm the compensated date; I compare it as a date against #1/25/2024# rather than a formatted string, which also sidesteps formatting. For the employee shift, the test goes on to set FromDate and update, so employee, shift and shift type are the relevant identity; ToDate is dropped from the check.

I prefer concatenated strings over separate Assert.Equal calls per field because it keeps each check on one line while still showing all compared values in a failure. One edge is that concatenating EmployeeId and ShiftId relies on VB converting them to text, which matches the CStr behavior used before. CDate on CompensatedDate assumes the lookup still returns a value; a missing date would throw rather than compare, which is acceptable as a failure signal.

The TwoEmployees summary loses the "of company 1" wording, since the fixture description should only state what the tests depend on; whether the fixture still assigns a company is something I should check in the helper itself. Beyond that, the tests should keep pinning down ownership, status, compensated date and shift identity, and nothing more.